In the lobby's mission menu, the bonus gauge fills as the daily missions are rewarded, but its bonus button does nothing when clicked, so the bonus gems can never be collected. Clicking it once the gauge is full should claim the bonus exactly once, give the gems and show it as received. Before then, and after it is taken, clicks should do nothing.

The MissionMenu setup wires the menu's labels, the three tabs, their "new" marks, the gauge's first DecoLine and the mission list. Nothing connects the bonus button, m_AddRewardCollider, to any handler, so a click on it reaches nothing. The menu's own code probably turns that collider on once the gauge is full and the bonus is waiting, and off after it is taken. That would mean only the click wiring is missing. I will confirm this in the menu code. I'll bind it with the same Click helper the other buttons use, calling OnClickBtnAddReward on the menu. Gating the click in the setup would repeat logic the menu already owns, so I won't. I'll also extend the comment above MissionMenu to mention the button.

A test should open the missions tab and click the bonus before any mission is rewarded. No bonus should be sent. It then rewards the three daily missions one by one and checks that the collider is enabled. Clicking it should grant MissionBonusGems and disable the collider. The received sprite should show, and a second click should not send another bonus.